The achievement module is hard to read. Local variables carry generic names like dataById, vo2, num and dataListByType, so it is not clear whether a value is the next achievement title, a guide-limit record, an achievement entry or the list of achievement types. One callback assignment also wraps a method in a delegate constructor that adds nothing. I want these methods to read clearly, with names that say what each value is, and the same cleanup style used elsewhere in the codebase. Nothing should change at runtime: tips, reward bookkeeping and the achievement pop-up messages must behave exactly as they do now.

The methods I am touching all follow one pattern. They fetch a config record from BaseDataMgr.instance and keep it in a local named after the lookup call, not after what it holds. In the title-tip check, dataById is the SysAchievementTitleVo for AchieveLvl + 1, and MyPoint is compared against its achievement value to set isTitleTips. In OnGetReward and OnGetRewardAll, dataById is the SysAchievementVo for the reward id. Its type and subtype pick the PAchieve entry, and the id moves from doList to doneList. In OpenMessageView, dataById is the SysGuideLimitVo with id 0xe2 that gates on MeVo.instance.Level, and dataListByType and vo2 are the achievement type list and the achievement for each new id in msg.doList.

Reusing the name dataById for three unrelated record types is the main readability problem. So I will name each local after its role. nextTitle holds the title being compared against. achievementVo holds the achievement record. guideLimit holds the level gate, and typeList holds the achievement types. In OnGetRewardAll the loop variable becomes id, so both reward methods read the same way and the id passed to Remove and Add is clearly the reward id.

The delegate line is the one change that is not a rename. When the map is changing scene, changeMapFunc is set to new EventDelegate.Callback(this.messageList[0].OpenView). Since the existing code builds that delegate type explicitly for the field, assigning the method group directly lets the compiler do the same conversion. The receiver, messageList[0], is still read at assignment time, so the queued view that opens after the scene change is the same one. I am not touching the non-changing-scene branch guarded by canOpenMessageView.

I need to be careful with the lambdas passed to this.Info.list.Find. They capture the achievement local, which I am renaming. Renaming a captured variable does not change what is captured. Find also runs the predicate immediately, so nothing is held across loop iterations in OnGetRewardAll. The byte cast on AchieveLvl + 1, the 0xe2 id, the reverse loop over msg.doList and the double doList.Contains check all stay as they are. Matching Count bounds and comparison operators exactly matters more here than any style preference.

Other parts of the codebase are getting similar tidying. That includes redundant casts around map and tower ids, temporary bool flags folded into their if conditions, an explicit VoidDelegate wrapper on an onClick, and ternaries that return true or false. Keeping this file in the same style is the reason to do it now. Nothing outside these methods should need to change, because no public signature changes. OnGetReward, OnGetRewardAll and OpenMessageView keep their parameters.

Since the intent is zero behaviour change, a test should fix the observable effects. After OnGetReward with a known id, the id should be gone from the matching PAchieve doList and appear in its doneList. OnGetRewardAll should do the same for every id in the list. For OpenMessageView above the guide-limit level, each new id of a listed type should be added to doList once and queue one AchievementMessageView. Below the level, nothing should be queued. When IsChangingScene is true, changeMapFunc should invoke the first queued message's OpenView. The title tip should turn on only when MyPoint reaches the next title's achievement value.